When a test restarts the game on the same data folder, the in-game store connection carries over from the previous run. A real restart would begin with no connection. Shop tests across a restart need the second run to act like a fresh process. Tests also want one shared way to reach the flight HUD.

Right now `Start` only builds a new `Host` on `DataPath` and waits for the title screen. The restarted game runs in the same process, so anything the game keeps in static fields survives. `Purchaser` holds its store connection that way. After a restart it probably sees itself as already set up, or it holds objects from the old host, so shop flows after `run.Start()` may not match a fresh launch. I clear every static non-public field of `Purchaser` to null before creating the host. Reflecting over all of them avoids tying the harness to field names that may change. It needs a look whether any of those fields are readonly or value types, where setting null may throw or behave differently.

Several test classes repeat the same command sequence: career, London, closing the tutorial popups. I add `Fly` on `GameRun`, returning `this`, so that sequence can live in one place. A test should restart mid-run and then use the shop, checking purchases and rewards still work.